The Stockfish installer leaves handles open after installing on Android. It never frees the chmod process object once that process has exited, and it never closes the Java asset input stream. Both resources should be released once the install work is done, so the installer stops leaking native handles and file descriptors.

After the copy, the installer starts a chmod process and calls WaitForExit on ChModProc. It then logs completion and checks StockfishInstalled, but it never disposes the Process object, so the OS handle stays held until finalization. I'll dispose it right after the log line, since nothing after that point reads from it. In the asset copy routine, the output stream already gets "close" called through JNI before its wrapper is disposed. The input stream, though, is only disposed. Disposing an AndroidJavaObject just drops the global reference; it does not close the underlying Java InputStream, so the asset stays open until the Java GC runs.

I'll call "close" on inputStream before disposing it, to mirror the output stream, and update the comment to match. Order matters here: close has to happen while the wrapper is still valid. A test should check that repeated installs don't pile up open handles and that the installed binary is still flushed and usable.